The report screen with the upper and lower grids has several faults. Closing it leaves its timers running. Opening column properties on a bound column whose format is not a number format throws an error. Re-editing an unbound column reports "Column name already exists", adds the column to the grid a second time and sets its caption to the field name instead of the header typed. Both grids can show the set's first table instead of their own. Excel export can overwrite an existing numbered file. Double-clicking the first row does nothing. Each of these should behave correctly.

I start with the cleanup path that re-enables ParentMenu and calls oclsReport.SaveLayout. It does nothing with m_objTimer or m_objTimerSave, so both can keep firing against a form that is closing. I want to stop, dispose and null each one there, checking for null first because either may never have been created. I stop before disposing so no tick can land mid-teardown. The timers are still released if SaveLayout throws, because the release comes before it.

The column-properties handlers for gvUpperGrid and gvLowerGrid are near-identical, so every fix goes into both. For a bound column, the decimal places are read by casting col.DisplayFormat.Format straight to NumberFormatInfo. Any other format makes that cast throw. I would rather check the type with "is" than catch the exception. When the check fails, iDecimalPlaces keeps its default. The later write-back of CurrencyDecimalDigits only runs when oDecimalPlaces differs from iDecimalPlaces, and it gets the same type check, so it cannot throw either.

The unbound branch also goes wrong when the user edits an existing unbound column rather than creating one. ColumnByFieldName(ColName) finds the column itself and the duplicate-name error fires. I exclude the case where the match is col, so a real clash with another column is still blocked. Right after that, Columns.Add(col) runs whether or not the column already belongs to the grid. I add it only when col.View is not that grid. Then the caption: it is set to ColName, while the bound branch uses ColHeader. The header the user typed is what should show, so the unbound branch uses ColHeader too.

In the loop that walks the dataset, the branches that match m_iReportCode and m_iReportCode1 both pass ds.Tables[0] to PopulateData. The comment even says the first table is bound "not the table the loop is on". That means either grid shows the first table's data whenever its own table is not first. I bind dtTemp, the MAIN table the loop is on, for both grids and correct the comment.

For export naming, the scan over Directory.GetFiles lets every suffixed file overwrite sIndex with its suffix plus one. The last file returned therefore decides the index. GetFiles gives no ordering guarantee I would trust, and "_10" sorts before "_9" as text anyway, so the result can land on a name that already exists. I keep the running maximum instead. sIndex starts at "1", so a folder with no suffixed files still yields 1, and _3 still yields _4 as the comment says. I reword the comment to match.

Last, grdUpperGrid_DoubleClick tests FocusedRowHandle > 0. The first data row has handle 0, so it is skipped unless the focused column's index is above zero. That index is read without a null check on FocusedColumn. I change the test to >= 0 and guard FocusedColumn. The lower grid's double-click handler probably needs the same check, and I still need to look at it.

Tests should cover: a bound column with a non-number format opening without error; re-saving an unbound column under its own name with no duplicate error and no second copy; the caption equal to the header; each grid bound to its own table; _3 and _10 in one folder producing _11; and a double-click on row 0 opening the detail.